The method that parses a pack-style URI part component into a name and an assembly identifier is hard to read and review. Its locals have meaningless names like num, num2, flag, text, text2, text3, text4 and array, so you have to trace every use to tell which string is the assembly part, the version or the public key token. I want the method to read clearly, with names that say what each value holds. Its behaviour, including every exception it throws, must stay exactly the same, so callers and existing URIs are unaffected.

Right now the method skips one optional leading '/', then looks for the next '/' from that point. If that slash is at an index above 0, the text between the start and the slash is a candidate assembly part. It counts only when it ends with ";component", compared ignoring case. In that case the name is everything after the slash. The assembly part is split on COMPONENT_DELIMITERS, and anything other than 2 to 4 pieces throws a UriFormatException. The first piece is unescaped to become the assembly name. Each middle piece that starts with 'v' or 'V' becomes the version with the prefix dropped, and any other middle piece becomes the key token. A second version or a second token throws. Without a component part, the name is the rest of the string after the optional slash, and the identifier is built from nulls.

None of that is wrong. The trouble is only that num, num2 and num3 are three different kinds of thing: a start offset, a slash position and a piece count. text and text2 through text4 hide which one is the raw assembly segment and which are the parsed fields. Because the final constructor call takes three positional strings, it is especially easy to misread the argument order when they are called text2, text3 and text4.

I will rename each local after its role: start, slashIndex, isComponentPart, assemblyPart, parts, partCount, assemblyName, version and publicKeyToken. That makes the return read as new AssemblyIdentifier(assemblyName, version, publicKeyToken). I could also restructure the method, for example by pulling the middle-part loop into a helper or merging the three identical exception messages into one shared string. I am holding back from that on purpose. Moving throws around risks changing which input hits which check first, and a rename-only edit is trivial to verify as behaviour-preserving. The existing comments already describe the rules well, and with better names they will match the code directly.

The edge cases I must not disturb are all about exact comparisons. The check is slashIndex > 0, not >= 0. The bounds are partCount < 2 || partCount > 4. The loop runs from 1 up to partCount - 1, exclusive, so the first and last pieces are never treated as a version or a token. The version prefix check is case-insensitive, and Substring(1) strips exactly one character. Only the assembly name is unescaped, while version and token are kept as written. The renames touch none of these expressions.

The font comparison code has the same problem. Its num, num1 and numArray hold a version order, a URI order and an index difference, so I will rename those too: versionOrder, uriOrder and indexDifference. Its logic stays as it is, including the reliance on both fonts having a File.

Since behaviour must not change, tests should pin down the current outputs rather than new ones. Useful cases are "/Fonts;v2.0;31bf3856ad364e35;component/a.ttf", which should give name "a.ttf", version "2.0" and the token. The same input without the leading slash should give the same result. An upper-case ";COMPONENT" should be accepted. A plain "/dir/a.ttf" should leave the whole remainder as the name with an empty identifier. The tests should also check that one piece, more than four pieces, and a duplicated version or token each throw UriFormatException.